The UI tests reach into screens through several overlapping helper classes. Some use Screen.Get and Screen.ClickCell, some use Grid.Click, and some use Find. Finding a private control or clicking a grid cell should work one way in every test, so the suites read alike and stay easy to maintain.

Tests like GoodsOutRulesTests delete a line by calling Grid.Click on the dgdOSD grid's "del" column. Elsewhere, tests look up controls with Screen.Get and click cells by index with Screen.ClickCell. Find already offers In and a name-based Click that invokes OnCellClick through reflection, so the same job is spread across several classes. I'm gathering it all into Find. I'm making it partial and putting the control, row and click helpers in their own file. There, Click takes an int column index, and the string overload resolves the name to that index. That keeps the name-based call here identical in behaviour.

I'm taking this route instead of keeping Grid as a thin wrapper, because two spellings would keep drifting apart. In this file the only edit is Grid.Click becoming Find.Click. The other suites change the same way, and once no callers remain, Grid and Screen probably can go. The existing assertions should still pin the behaviour: after the click, one row remains, lblAllNum shows "4", and sumprice is 12.